A text box that is given an explicit height, such as 60, does not show at that height and stays at single-line height. Notes-style fields need multi-line text boxes that honour the height set in their properties, so the layout matches what the form defines.

FG_TextBox sets AutoSize, Location and Size from the properties and runs the size through CheckMinSize. Only after that, further down, does it set Multiline = True. A WinForms TextBox that is not yet multiline keeps a height fixed to one line of text, so the height from pCD.height is probably dropped when Size is assigned. Turning on Multiline later does not bring the lost height back. The fix is to set Multiline before Location and Size and to drop the later assignment. I prefer this to setting Size a second time after Multiline, because it keeps one place where the size is set and leaves CheckMinSize working on the real requested size. I still need to look at whether AutoSize, which is set first, affects the height too.

In the JobTests panel test I add a TextBoxProperties control named "nt" bound to element.Notes, with width 200 and height 60. The test then expects five controls in the panel and a height of 60 on h.Ctl("nt").